Three constructors of this testing class in BriviNex.BaseLib.Forms.Testing check their arguments and then drop them. The type, the read-only setting and, in one overload, the display name are never stored, so anything reading them later gets defaults. Each constructor should keep the values it is given.

Each of the three constructors passes its arguments to the base, then calls ContractUtils.RequiresNotNull on name or propertyDisplayName and on type, and ends there. The Type property and the _isReadOnly field stay at their defaults: Type is null and read-only is always false. In the third overload _propertyDisplayName is also never set. So callers get an object that says it is writable and has no type, whatever they passed in.

I could route all three through one shared initializer. But they differ in what they take, and only the third has a display name. Assigning right after the null checks is simpler and keeps the checks ahead of any stored state. The value of type is already known to be non-null when it is stored. Tests should build an instance through each overload and check that Type, the read-only state and, for the third, the display name match the arguments. They should cover both true and false for isReadOnly.